The printing component's public methods (GetDriverNameList, GetPrinterSpoolStatus, the header/tail layout getters, the input-status and field-data methods, the communication checks) convert every Const.Error code to int with an explicit cast wherever a code is returned, assigned or compared. The casts make the codes look like enum values that need converting, add noise to long error-handling paths, and trigger redundant-cast warnings. The codes should be used directly, with every method still returning exactly the same integer values as today.

Throughout this class, every error path writes something like `(int)Const.Error.CODE_LOAD_LAYOUT`. The pattern shows up in direct returns, in assignments to `nRet`, in the `nRet != (int)Const.Error.SUCCEED` checks after `SetSasClpManager()`, and in two conditional expressions. One picks between `CODE_PRINTER_NOTFOUND_DRIVERNAME` and `nQueueRet`. The other picks between `CODE_SAS_ERROR` and `CODE_SAS_EXCEPTION` depending on whether the exception is a `SasException`. The public signatures are all `int`: `GetDriverNameList`, `GetPrinterSpoolStatus`, and the layout and field methods. Callers only ever see integers.

I believe the `Const.Error` members are already `int` constants, so each cast converts an int to an int and does nothing. That is only a belief, and it is the one thing the cleanup depends on. If `Const.Error` were an enum, dropping the casts would stop the file compiling. Before touching anything, I need to open the definition and confirm the member types.

There are two ways to make the code consistent. One is to turn the codes into a real enum and change the method return types to match. The other is to drop the casts. Changing the return types would alter a public surface that external callers rely on as plain integers, and it would spread into every caller. Dropping the casts changes nothing that callers can observe. It also removes the false hint that a conversion is happening. So I am removing the casts only, and leaving every code, condition and control-flow path exactly as it is.

A few spots need care. Both conditional expressions must still be typed `int`. In the first, `nQueueRet` is compared with `SUCCEED`, and the result is either `CODE_PRINTER_NOTFOUND_DRIVERNAME` or `nQueueRet` itself. In the second, one SAS code is chosen over the other. If both branches are int constants, or an int constant and an int local, the expression types are unchanged. The equality and inequality checks against `SUCCEED` likewise compare int with int.

The initialisers `int nRet = Const.Error.SUCCEED;` in `GetDriverNameList` and `GetPrinterSpoolStatus` stay int-typed. Nothing in this file sits between the codes and the caller, and values such as the result of `CommunicationBluetooth.Authenticate` are already ints, so those lines stay as they are. Other files may use the same cast pattern. I will treat those as a separate cleanup rather than widen this change.

No behaviour should change, so the checks are mostly regression checks. The build should succeed with the redundant-cast warnings gone from this file. Some representative paths should return the same codes as before:

- an out-of-range `PrinterDriverType` (below 0 or above 2) gives `CODE_PRINTER_INVALID_DRIVERTYPE`
- a blank `PrinterDriverName` gives `CODE_PRINTER_UNSPECIFIED_DRIVERNAME`
- a null `m_oCommunication` gives `COMMUNICATION_UNOPEN`
- a layout without header or tail output gives `CODE_LOAD_LAYOUT`
- a null queue combined with a successful lookup code gives `CODE_PRINTER_NOTFOUND_DRIVERNAME`
- the success paths of the layout methods still return `SUCCEED`

If existing tests cover these methods, they should pass without any edits.